The default view column definitions in the FDWorkPlace parts do not name column sort directions consistently. Across the parts the same idea appears as NoSort, SortBlocked, Ascending, SortIncreasing or Desc, depending on where the code was written. The project should use one vocabulary for sort direction: Asc, Desc and None. This part's journal view (Sequence, TheKey, TheValue, TheImage, TheComment) needs to follow it like the others, so that everything builds against a single ColumnSortType and reads the same way. What each view shows and how it sorts must not change.

This part builds its default journal view by creating one FDJournalParameterColumn per field and adding it to result. Sequence is the only sorted column. It is sorted descending with ColumnSortType.Desc and typed as DbType.Int64 with FieldInt. TheKey, TheValue, TheImage and TheComment all pass ColumnSortType.NoSort. The other parts in the same namespace are being moved to Asc, Desc and None, so NoSort is the odd one out here. If ColumnSortType ends up exposing only those three names, this file would stop compiling, which is probably the case.

The fix is to replace NoSort with None on the four unsorted columns and leave Sequence on Desc, since it already matches. I am not adding an alias or an obsolete NoSort member to ColumnSortType. That would keep the mixed naming alive, and the point is to end up with one spelling. Everything else in each constructor call stays as it is: captions from rmDefView, the culture name, the two boolean flags, the DbType and the field type. The intended effect is a rename with no change in behaviour.

The part I need to be careful about is meaning, not spelling. Other parts collapse both NoSort and SortBlocked into None. I still need to check whether the grid or journal code ever treated "blocked" differently from "not sorted", for example by stopping the user from sorting a column. If it did, folding the two together could change behaviour somewhere. Any remaining uses of the old names elsewhere in the project also need to be found and changed the same way. A test should check that this part's default view columns come out in order (Sequence, TheKey, TheValue, TheImage, TheComment), with Desc on Sequence and None on the other four.